Tests that catch a butterfly each repeat the same steps: park every butterfly far away, move one into place, click the net, tap the background, wait. The tap point differs between tests. I want one shared step where a test gives only where the butterfly sits.

Today ParkButterflies disables FlyNode on every matching object, parks them at (-900, -450) and returns the first. Each caller then sets that fly's position, clicks spriteNet, taps TextureBackground at its own coordinates and waits 2. The ground test taps at 1090 640 with the fly at (100, 100). The house test taps at 890 340 with the fly at (-100, -200). The offsets look consistent, but a reader has to work that out. I'll fold positioning, the net click, one fixed tap (1090 640) and the wait into the helper. I'll write down that this tap's catch point is (100, 100), so callers only think in fly positions.

It should still return the first fly, because the ground test asserts afterwards that the caught fly is gone. The house test then moves its fly to (100, 100). The miss case can sit much closer, at (140, 100) instead of (300, 100), so it probably pins the catch radius more tightly. If no matching flies exist, flies[0] throws just as before.